In the best-match selection, the local that tracks the highest frequency seen so far is called `tMax`, which is cryptic. Related code also uses names like `a`, `x`, `sbS` and `array`. Rename these to descriptive names so the code is easier to read, with no change in behavior.

After `min` is found as the smallest error key in `results`, the loop over `results[min]` takes each non-null `WordDescriptor` whose `Frequency` is strictly greater than the running maximum. It starts at 0, so words with frequency 0 never win, and ties go to whichever word comes first. That variable is named `tMax`, which says nothing about what it holds. I'm renaming it `bestFrequency`. The comparison, the starting value and the assignment of `answer` stay exactly as they are. Only the name changes, so the tie-breaking and zero-frequency behavior described in the comment stays as it is.

I'm giving the same treatment to the other terse names in the analyzer types. In `Normalize`, `a` becomes `range` and `x` becomes `scaled`, and the doc comment that mentions `a` has to change with it. In the tokenizer, `sbS` becomes `token`. In the edit-distance routine, `array` becomes `row`. No test should need to change. The existing ones, such as "kitten" vs "sitting" giving 3 and normalization of 1 and 11 giving 0 and 1000, should still pass, along with the best-word choice.